The AddBall buff has no way to put an extra ball into play from the cell it sits on. When the buff is picked up, a new ball should leave that spot heading generally upward at a random angle, at normal ball speed and with the usual rolled ball type.

The BattleBrick manager can already create a ball at a given position and velocity through CreateBallByType. GetBallType gives the type the turret would roll, and m_attr.m_ballSpeed holds the ball speed. What is missing is a small entry point the AddBall buff can call with only a position. Choosing a direction belongs with the manager rather than the buff, so I am adding a public method that takes the cell position. It rotates Vector3.up about the z axis by a random angle between -60 and 60 degrees, scales it by m_ballSpeed, and hands it to CreateBallByType with GetBallType.

Keeping the angle within 60 degrees of vertical means the ball never starts flat or heading down toward the player, so it is always a useful extra ball. The AddBall buff still needs to call this method when it is triggered; I have to check how that buff is wired. A test should check that the spawned velocity has magnitude m_ballSpeed and that its angle from up stays within ±60 degrees.